The transfer audit screens (wage entries, absent times, piece work, direct absent times) cannot be opened from the new transfer session list, because their states cannot be built directly from a frame, the controller and a data source. Also, opening a detail page marks the document as changed even though the user has edited nothing.

Each detail state, including TransferAbsentTimeDirectAuditDetailState, currently gets its frame, controller and BO data some other way, and the existing setup code ends by calling mBo.SetAbsentTimeDirectData. The session list that opens the page for the chosen session's kind needs to create the state itself. So I give each detail state a constructor that takes the typed frame, the TransferVarPaymentAuditController and a DataSource, passes controller and data source to the base, stores mFrame and mController, and, except in TransferVarPaymentAuditDetailState, creates a fresh data object (here a new TransferAbsentTimeDirect). I do the same for the list states, which also set mDocumentController, mDataSource and mGrid from frame.Grid, and I give them a STATE_ID.

In Initialize, FillData pushes BO values into the frame controls. That probably fires change handlers and sets mChanged. So I reset mChanged to false after FillData and before UpdateActions, so the save and discard actions start disabled. I also fix the SessionStateEnum member names in the list states to COMPLETED. A test should open each detail state through the new constructor and check that mChanged is false after Initialize.